The meal checklist report has no coverage in the reports regression tests. Every other listing report in that group is exercised, but a broken meal checklist PDF would go unnoticed. Add a case that renders it for a seeded provider and month and checks for key content: the child's name, the meal category, the attendance marks and a day number.

The parameterized test ReportListings currently runs a set of report URLs through Report with a criteria string. It then checks the resulting PDF with AssertPdf against pipe-separated expected text. The {P}, {K}, {F} and {T} placeholders are probably filled with the seeded provider, child and family IDs and a unique test token. The meal checklist report at /Reports/MealChecklistReport/DisplayReport is not among the InlineData rows, so requirement J186 is untested. The cheapest fix is one more data row rather than a separate test. The harness already handles the request and the text assertions.

The criteria need DivisionID=0, the seeded ProviderID, Year=2026, Month=2 and MealType=Lunch. February 2026 probably falls within the fixture's enrollment window. The expected fragments are Kid{T}, Free {T}, X, A and 27. X and A are short and could match other text in the PDF, so they are weak checks. "Free {T}" and "27" tie the output to the fixture's meal category and a day within February. Whether the seeded data actually produces those marks for that month still needs a look. The method name should gain J186 so the requirement list stays accurate.